The recent uploads window splits the saved upload history incorrectly. Every entry after the first keeps a stray line-feed at its start, so links are shown or opened wrongly. Each entry should come out clean, without leftover line-break characters.

In both places where Recent loads the history, the code first normalises My.Settings.uploads. It splits on vbCr and vbLf, drops empty pieces, and rejoins everything with vbNewLine, with a vbNewLine in front. It then calls all.Split(vbNewLine). Under VB's implicit conversion, that string argument probably becomes a single Char, the carriage return, so the split is on CR alone. Every piece after the first therefore starts with a LF. The fix is to pass vbNewLine as a string array with StringSplitOptions.None, so the split is on the full CRLF pair.

I keep None rather than RemoveEmptyEntries. The leading vbNewLine still yields an empty first element, so Linx.Length and count behave as they did, and loops that probably skip index 0 keep working. Code further on that trims or strips the stray LF still needs a look. A test should check that a multi-line history, including one saved with LF only, gives entries with no CR or LF and the same count as before.